The SCSI controller wrapper cannot reliably reach the device it is meant to represent. Lazy binding from a DeviceID, and the internal constructor that takes a full object path such as root\CIMV2:Win32_SCSIController.DeviceID="X", both end up handing a WQL SELECT statement to something that expects an object path, so binding fails. A path without a dot after the namespace makes the constructor throw. SetPowerState also passes its Time argument in a form WMI does not accept. Both binding routes should resolve the correct instance, and SetPowerState should deliver a valid time value.

The m_classInstance getter builds a ManagementObject from root\CIMV2 and a string of the form "SELECT * FROM Win32_SCSIController WHERE ( DeviceID = ...)". That constructor's second argument is an object path, not a query, so WMI cannot parse it as an instance reference. The internal constructor has the same fault. It finds "CIMV2:" in an upper-cased copy, skips those 6 characters, and then rewrites Class.Key="v" into a SELECT before the result becomes a path. It also calls Substring with IndexOf('.'), which throws when there is no dot. The fix is to stop producing WQL at all. I will keep the text after "CIMV2:" as a relative path, such as Win32_SCSIController.DeviceID="X", and let it resolve against Scope. The lazy getter will build that same form from m_DeviceID. One option is to run the query through a searcher and take the first result, but that adds an enumeration and a "none or many" case. A direct key path asks for exactly the single instance that is wanted.

Edge cases matter here. Text without "CIMV2:" still goes through unchanged. A path with no dot no longer throws in this constructor, although WMI may still reject it when the object binds. I will keep EscapeWqlString on m_DeviceID. Quotes and backslashes inside a quoted key value in an object path are probably escaped the same way, but I want to confirm that with a DeviceID that contains a backslash. Binding still happens once, so changing _DeviceID afterwards does not rebind.

WMI datetime parameters are DMTF strings, so assigning iTime directly is wrong. iTime is probably a DateTime, and I will pass it through ManagementDateTimeConverter.ToDmtfDateTime. The sibling wrappers for the current probe, processor, pointing device and volume use the same pattern and need the same treatment. I should also check whether this class casts datetime properties such as InstallDate directly to DateTime. Tests should check three things: the path built from a full CIMV2 path, the path built lazily from a DeviceID, and the DMTF string passed for Time.